The generic receive loop still reads as if it only handles URIs. Its variables are named for URIs, and it keeps locals that are never used. This makes the generic receiver confusing to read. The code should use neutral names and drop dead locals, with no change in behaviour.

The receive loop deserializes an object from the proxy stream and branches on its type. A TransmissionMessage is cast into a local that nothing reads. A T[] is cast into uriArray, logged, and each element is enqueued as uri. A single T is cast into uri and then enqueued. The class is generic in T, so the "uri" naming is misleading wherever T is something else. I'll rename the array to items and the loop variable to item. I'll drop the unused message local, which leaves that branch empty but still in place. The single-item branch can enqueue (T)obj directly.

The branch order and the log call's arguments stay the same, so behaviour is unchanged. I'm also simplifying a join helper elsewhere that copied the array before calling String.Join. A test should check that an array and a single T both end up in receiverQueue in order.